The shared math helper class in the charting code exposes its utilities under single-letter, heavily overloaded names. A reader of the polar layer cannot tell from a call whether it rounds a coordinate, copies an input array, looks up a custom label, or checks for empty text. That makes this code hard to review and easy to misuse. I want these helpers to carry descriptive names at every call site, in the polar layer and in the other chart, legend and layer code. Chart output and behaviour must not change, and the project must still build cleanly.

Today the polar layer calls several helpers through names that say nothing about what they do. MathUtil.g rounds a double before it is cast to int. The layer uses it for symbol coordinates and symbol width. MathUtil.a is overloaded two ways in this file alone. With a type argument and one array, it copies the data passed to setData, setAngles and setSymbolScale. With a dictionary, a key and a default, it looks up an entry in customDataLabels. MathUtil.b checks whether the label text is null or empty before the layer falls back to getDefaultDataLabel. The other call sites use the same letters for more jobs. a also fetches an array element with a default, and returns an array length. b also tests whether an array is empty. c clamps a value between two bounds. Overloading on parameter type is all that tells these apart, so a reader has to trace the arguments to know which helper runs.

The fix is to give each operation its own name: Round, CloneArray, lookupValue, IsNullOrEmpty for strings, isEmpty for arrays, get, ArrayLength and Clamp. I rename at the call sites rather than add wrappers around the old names. Wrappers would leave two names for each operation, and the letter forms would creep back in. The helper bodies stay exactly as they are, so only the names change.

Overload resolution is where this can go wrong. Some call sites cast their argument to System.Array so that the array form of b or a is picked rather than another overload. I have to map each call to the overload it resolves to now, not just match on the letter. The string form of b becomes IsNullOrEmpty and the array form becomes isEmpty. The one-argument array form of a becomes CloneArray and the array-length form becomes ArrayLength. Explicit type arguments such as a<double> and a<int, TextBoxImpl> need care as well. Once each method has a distinct name, inference may handle CloneArray(data) without the explicit type argument. The c call that wraps the copied arrays in setData and setAngles takes 1.7e308 as a second argument. I have not confirmed what that overload does yet, so I keep it as c here.

The helpers are shared, so every caller in the project has to move at the same time. That includes the layer base class, the legend, the vector layer and other files. Otherwise the build breaks wherever an old name remains. If I rename the methods in MathUtil and let the compiler list the remaining uses, I can be sure none are missed.

To test, I want to pin down that nothing observable changes. Symbol positions and widths should round exactly as before. A data label with empty text should still fall back to the default label. A custom label looked up by index should still be found, or come back null when none is set. The arrays given to setData, setAngles and setSymbolScale should still be copied, so a caller who changes its array afterwards does not change the layer. Rendering an existing polar chart and comparing the image before and after the change would catch any slip in overload mapping.